The course menu's input handling does not compile. It reads InputActions as if it were a static member of Singleton<GameInputProcessor>, but that member lives on the singleton's instance. This affects tab switching left and right, closing the inspector, repeated scrolling up and down, and the keyboard-and-mouse check used when scrolling vertically. The same mistake appears elsewhere in the course menu UI. Until it is fixed, the project does not build, and none of these controls can run. The wanted outcome is that every course-menu input read goes through the singleton instance, with behaviour otherwise unchanged.

Inside the course menu's update path, the code checks CourseMenu.TabLeftAction, TabRightAction and CloseInspectorAction for WasPressed. It checks ScrollUpAction and ScrollDownAction for IsRepeated and passes their Delta to ScrollVertical. ScrollVertical in turn asks CourseMenu.IsKeyboardAndMouse(). Every one of these reads goes through BELLENO.Core.Singleton<GameInputProcessor>.InputActions. Elsewhere in the project the singleton is used through its Instance member, for example Singleton<SimulationMechanismManager>.Instance.GetCount. That suggests InputActions is an instance member of GameInputProcessor and not something the generic Singleton type exposes statically, which is why these reads do not resolve.

The fix is to insert .Instance into each chain, giving Singleton<GameInputProcessor>.Instance.InputActions.CourseMenu and so on. The alternative would be to add a static InputActions forwarder on Singleton<T> or GameInputProcessor. I'd rather not do that. It would put a game-specific member on a generic core type, or add a second access path that drifts from how every other singleton is used. Caching the instance in a local would cut the repetition, but it changes the shape of the method more than I need to right now. A plain rewrite of the member access keeps the branch order, the early returns and the click sounds exactly as they are.

The same pattern shows up in another UI file's Update, which decides whether to show the rooms action image based on IsKeyboardAndMouse. That file needs the identical correction. I should search the project for any remaining Singleton<GameInputProcessor>.InputActions reads, since more files are being fixed together and I'd probably miss one otherwise. One edge case is whether Instance can be null when the menu updates before the input processor exists. The old code never ran, so it tells me nothing there. The singleton probably creates or registers itself early, but that is worth a look. ScrollVertical has an odd branch that assigns the same verticalScrollbar in both cases. I'll leave that alone because it is unrelated to this fix.

For testing, the first check is simply that the project builds. Beyond that, a play-mode check should confirm that tab-left and tab-right cycle tabs with a click sound, that the close action closes the inspector and clears focus, and that held scroll input moves the content by the action's Delta. It should also confirm that the keyboard-and-mouse detection toggles the rooms action image correctly.